The Avatar name-setter block uses opaque local names, AvatarIn_c and AvatarIn_r, that read like generated scaffolding and make its null-check flow hard to follow. I want descriptive local names that match the other UnityEngine blocks, with the block's behaviour left exactly as it is.

Today the In entry casts AvatarIn.Value to UnityEngine.Avatar with as and stores the result in AvatarIn_c. It keeps the non-null check in AvatarIn_r. When that flag is false, it sets errorMessage to "Avatar is NULL", fires Error and returns. Otherwise it casts nameIn.Value to string, assigns it to the avatar's name and passes the same instance to AvatarOut. The suffixes _c and _r say nothing about the values they hold.

I'll rename them to avatar and isNotNull, the names the sibling Avatar blocks are taking. I'm not restructuring the redundant else-if on isNotNull == true, because the goal is a pure rename with identical control flow and output. The existing comments stay accurate: a non-string nameIn still throws, a null name still passes through, and nameIn is never read on the Error path. Existing tests for both paths should pass unchanged.